The CFOP entity in the DadosModel data model cannot reach related CT-e (Cte) records. It also cannot reach natureza-de-operação NF-e records through the second CFOP foreign key. The database already has these relationships, and code needs to walk from a CFOP to the CT-es that use it and to the NaturezaOperacaoNFE rows that reference it by that other key. The CFOP class should expose both as navigable collections.

Today the CFOP class's navigation region ends without any collection for Cte and without one for the second CFOP link on NaturezaOperacaoNFE. The model already declares, or is about to declare, the associations "DadosModel.FK_Cte_CFOP" and "DadosModel.FK_NaturezaOperacaoNFE_CFOP2". Without a matching navigation property on the principal side, callers have to query Cte or NaturezaOperacaoNFE separately and filter by key. The related changes give UnidadeMedida and Municipios their own Cte collections in the same style, so this is part of wiring the CT-e entity into the model everywhere it has a foreign key.

I'll follow the existing generated pattern. Each property returns an EntityCollection through the RelationshipManager's GetRelatedCollection and initializes it in the setter only when the value is non-null. Each carries XmlIgnore, SoapIgnore, DataMember and EdmRelationshipNavigationProperty with the exact relationship name and target role. The second NaturezaOperacaoNFE property is probably named NaturezaOperacaoNFE2 because a first CFOP link to that entity likely already exists; I still need to check that this name doesn't clash. The relationship names and role strings must match the EdmRelationshipAttribute declarations and the CSDL exactly, or the call fails at runtime. A test should load a CFOP, add a Cte and a NaturezaOperacaoNFE through each collection, and check that the foreign keys round-trip.